The camera orbit script in MouseOrbit has small cleanliness problems. In two places there is a useless self-assignment of the pitch value right before it is clamped. There is also a local variable called targetposition that actually holds a direction toward the target, not a position. Please tidy these up without changing how the camera behaves, so the code reads honestly and compiler warnings go away.

In two spots, the initial nudge and the auto-follow branch, the code bumps x by 0.1 * xSpeed * 0.02 and then assigns y to itself before passing it through ClampAngle with yMinLimit and yMaxLimit. That self-assignment does nothing and probably draws a compiler warning. Dropping it leaves the clamp acting on the same y, so pitch behaves exactly as before. I'm leaving the yaw nudge and the comments around it alone.

Further down, the code subtracts transform.position from the last PointsToFollow entry's parent position, zeroes the y component, and hands the result to Quaternion.LookRotation. The value is an offset vector, so the name targetposition misleads anyone reading it. I'll rename it to toTarget, which matches its use as a look direction and can't be confused with target.position, which is used elsewhere in the file. The rename only touches these three lines, and nothing outside the method can see the local. Behaviour stays identical, including the existing edge cases the comment describes: an empty PointsToFollow array still throws, and a point with no parent still fails. I'm not fixing those here. A zero offset into LookRotation is also unchanged. There is no logic to test, so it's enough to check that the script compiles without warnings and the orbit and follow motion look the same as before.